A thrown boost object still reacts to collisions and triggers after it has stopped moving. It keeps affecting vehicles it touches while it sits idle. It should only affect vehicles and parts while it is actually in flight, so that a spent projectile does no harm.

Boost_throwobject has two hooks, OnTriggerEnter and OnCollisionEnter. Both check whether the other object is on the "Part" layer, and the collision hook also accepts "VehicleBody". If the object is tagged "Vehicle", they go on to find a Vehicle and act on it. Neither hook looks at moveObject, which I take to be the flag saying the projectile is still travelling. So once movement stops, the object lies on the track and still triggers its effect on anything that brushes it.

The simplest fix is an early return at the top of each handler when moveObject is false. That keeps the existing layer and tag logic as it is. I could disable the collider or the component when motion stops, but I don't know everything else that depends on that collider. An explicit guard is more local and keeps physics contact intact. I still need to check where moveObject gets cleared, and whether anything expects a hit after that point. A test should confirm that a stopped object hitting a vehicle has no effect, while a moving one still does through both the trigger and collision paths.